The helper class that the scene-building code uses for every object, image, text, button, collider, input and sprite is named with the single letter B. Readers of the phone and login scene setup cannot tell at a glance what B is, and searching for its uses means matching one capital letter across the project. It should get a name that says what it does: build scene pieces. Every existing call should use that name, and the scenes must come out exactly as they do today.

Today the scene setup code leans on one static helper for almost everything. In the phone scene's Core method it calls B.Obj for the camera, the EventSystem, LC, Files Master, the Phone canvas, the status bar, the icons and the windows. It calls B.Image for the internet indicator and the loading bar, B.Text for the clock and the welcome text, and B.Collider, B.Button and B.Sprite for the rest. Window and Icon go through it as well. The other parts of the partial PhoneScene class do the same: the story setup, the bad connection prefab, the download window and the files window. LoginScene.Build also calls B.Input. The helper is the backbone of all scene construction, yet its name tells nothing.

The problem is readability and searchability, not behaviour. A one-letter type name makes lines like Language(B.Text("Exit Yes Label", B.Button("Exit Yes", exitWindow, null, StandIn.Runtime.Quit).gameObject), ...) harder to parse than they need to be. Finding every use of the helper means searching for "B." and then filtering out unrelated matches. I want the type called Builder, so that Builder.Obj, Builder.Image and Builder.Text read as what they are.

The code offers a cheaper alternative: rename the class but add a using alias such as B = Builder at the top of each scene file, so the call sites stay as they are. That defeats the point, because the call sites are exactly where the unclear name hurts. Another option keeps B as a thin forwarding class next to Builder, but that leaves two names for one thing and invites new code to keep using B. A straight rename of the type and of every call site is simpler and leaves one name.

Since only the name changes, each call keeps the same arguments. The object names, parent objects, active flags, tags such as "MainCamera", "EventS", "LC", "File_image", "MPlayerMaster", "Clock" and "TRUMP", and the sprite keys like "loading_bar", "window" and "square" all stay as they are. Nested calls, such as a Builder.Button wrapped around a Builder.Image for the folder back arrow, or a Builder.Text on the result of a Builder.Button, only need both inner and outer references renamed. One thing I still need to check is whether another type called Builder is already in scope in these files, whether from the project, from Unity or from the StandIn namespace. If one exists, the short name would be ambiguous and would need qualifying.

The rename has to reach every file that uses the helper, and in the same change: all the partial PhoneScene files, LoginScene, and any other scene or test setup code I find by searching for "B." on type members. The helper's own declaration and file name probably change too. A leftover B reference simply fails to compile, so the build itself is a strong completeness check. It is still worth grepping afterwards for stray mentions in comments.

For tests, the thing to lock down is that the built scenes do not change. A useful check builds the phone and login scenes and compares the resulting hierarchy with what it was before: object names, parents, active state, tags, the attached components, and the sprites and texts they carry. With that in place, the rename is only a change of name.